Lucana's body prefab sets up its Body state machine and skill machines for death, but hurt stun is never wired to them. The SetStateOnHurt component on the body is left unconfigured, so when Lucana is stunned, frozen or staggered, the stun has no proper target machine and her Weapon skill keeps running through it. She should behave like other survivors: the stun takes over the Body machine and the Weapon machine drops to idle while she is stunned. The example dump and the tests should show this hurt setup.

Right now the helpers only deal with CharacterDeathBehavior. The clearing step resets deathStateMachine and empties idleStateMachine. AddMainEntityStateMachine points deathStateMachine at the Body machine. AddEntityStateMachine appends to the death idle list when addToDeath is set. The addToHurt parameter exists, and its comment even admits that it has no machine list to join, so the flag does nothing. Whatever SetStateOnHurt the prefab carries keeps its default or inherited targetStateMachine and idleStateMachine values. Those references can point at machines that don't belong to this body, or leave Weapon running during a stun.

I'll handle SetStateOnHurt the same way as the death behaviour, since the code already follows that pattern. The clearing step will null targetStateMachine and empty its idle array. AddMainEntityStateMachine will set targetStateMachine to the Body machine. AddEntityStateMachine will append to the hurt idle list when addToHurt is true. Every access stays behind a null check on the component, because a prefab without SetStateOnHurt should still build. The main machine must now pass addToHurt false. Otherwise Body would become both the stun target and an idled machine, and the stun state would be knocked out right after it is set. The main machine already passes false for death for the same reason. I'll also update both comments to match.

The test expects only "Weapon" in the hurt idle list, so I still need to check the calls that add Ring, Despair and Paradox. They probably have to pass addToHurt false, because the default is true and would add them too. The test should pin that exact idle list. It is also worth asserting that targetStateMachine's customName is "Body". The example will print the hurt target and its idle machines next to the death state.